Map views forget what they snap to, whether the snap chip shows, and how long automatic navigation (going to a place) takes. These display choices are lost between sessions and fall back to fixed behavior. The user's choices should persist in their settings, the same way first person speed, crosshairs and custom scales already do. By default everything snaps, the chip shows, and navigation takes one second.

The mapping user settings class is an ApplicationSettingsBase that already keeps several map view preferences. PopupShowCrosshairs is one of them, a user-scoped bool with a default, and the custom zoom scales and scene heights sit alongside it. Nothing there stores snapping or autopilot speed, so those options have nowhere to persist. I'll add three user-scoped properties that follow the existing pattern of reading and writing this[nameof(...)] with a typed cast. SnapType is a uint flags value defaulting to "4294967295", meaning all flags set, so a user who has never chosen gets everything. SnapChipEnabled defaults to "True". AutopilotSpeed is a double in seconds, defaulting to "1". I'll also update the class summary. I'm using plain settings properties rather than a separate store, because the settings class is already where the view's preferences live.

The DisplaySettings wrapper's SnappingOptions and NavigationOptions read these values and call Save() on every set, so they need the names to match exactly. The default strings have to convert cleanly. A uint default above int.MaxValue needs to parse as uint, and "1" has to parse as a double. A test should check these defaults on a fresh profile and confirm that a value set through the wrapper round-trips after Save and reload.